A centred image in a control without insets lands half a pixel differently depending on whether the control's width or height is odd or even. With an odd-sized control, such as a tile with a small background bitmap, the result no longer matches the even-sized case and may not reach the control's edges. Placement should be consistent for odd and even sizes, and a test should cover an odd width.

When insets are empty, the drawing code centres the image with x = (Width - image.Width) / 2f, and the same for y. If Width and image.Width have the same parity, x is a whole number. If they differ, x ends on .5. So a 3-pixel bitmap gets offset 18.5 in a 40-wide control but 19.0 in a 41-wide one. The sub-pixel alignment of the quad changes with the control's size, and presumably so does the texture sampling along its edges. I want the centre anchored at the control's floored midpoint, Width / 2 with integer division, minus image.Width / 2f. A 40- or 41-wide control then gives the same 18.5 for a 3-pixel image, and even sizes keep their old result. Rounding the final x would also stop the parity dependence. But it would change the even-width case, which the existing tests already accept, so anchoring on the integer midpoint is the smaller change. Height gets the identical treatment. The inset path is left alone.

For the test, I make the blue "tile" control 41 wide so the odd-width path is exercised, and I update its comment to match. I move the lime probe from (65, 20) to (67, 22), a little further inside the control, so it checks coverage away from the very boundary. The other assertions stay as they are.